The sign-out confirmation and the "unable to sign out" error on this page should show the app's own localized strings for the title, message and buttons. Right now the bare `Resources` references in these alerts don't reliably mean the app's string resources, and the page may not build.

The sign-out handler calls DisplayAlert with the bare name `Resources`: once for the confirmation (`AlertText`, `AskSignOut`, `OkText`, `CancelText`) and once when a timed-out logout reports `ErrorUnableToSignOut`. Inside a page class, the bare name `Resources` most likely binds first to the page's inherited Resources property, which is a ResourceDictionary, and not to the generated string class. So these lookups either fail to compile or only work by accident of imports. A `using CrewConnection.Resx` directive would not help, because the member name still wins. Renaming the generated class would spread well past this page. Qualifying as `Resx.Resources` is the smallest unambiguous fix.

Behaviour stays as it is. The alert is still not awaited, the continuation still checks `task.Result`, and a timed-out logout still shows the error and then falls through to ForgetMeAsync and local cleanup. Other views that use bare `Resources` in the same way, such as the navigation retry prompts, need the same qualification. Non-page classes like a static exception helper can keep the using directive, since they have no conflicting member. A test should check that the project builds and that both alerts show the resource texts.